In the GlobalPay processor's session-duration check, the local holding the first point of sale is named `cashRegister`. Yet it is a point of sale whose `.CashRegister` property gets read. This misleads readers. Local names across the plugin should say what they hold, so the code reads correctly and stays maintainable.

The check takes the first entry from `GetHostTerminalPointsOfSale()`, stores it as `cashRegister`, and then passes `cashRegister.CashRegister` to `TryGetCafeSessionByCashRegister`. The name reads as if the object were already the cash register. The session is then compared against `DurationInHours` using `>=`. The comment there says an empty list or a missing session throws NullReferenceException, which callers wrap as a failed payment. I am only renaming the local to `pointOfSale`, so none of that behaviour changes. I am not adding null checks, since that would change how payments fail and is a separate decision.

This belongs to a wider cleanup of vague locals. The payment processor's `pos` also becomes `pointOfSale`, and names like `s`, `v`, `str`, `si` and `proc1` get meaningful names. A rename needs no new test. A build plus the existing payment flow run is enough to confirm every use of the variable is updated.